The UI test helpers can simulate a mouse press, click and release, but not a mouse move. So the selector tests each roll their own drag: a private helper that hard-codes y = 50, and a raw "OnMouseMove" reflection call with its event args written out inline. Drags in the tests should read like presses and releases, with x and y chosen by the caller.

In the selector test file, a private static Move(selector, x) wraps Ui.Call(selector, "OnMouseMove", …) with a left-button MouseEventArgs. It fixes y at 50 and a click count of 0. One drag test uses that helper. Another test skips it and calls Ui.Call with "OnMouseMove" directly at (184, 60), because the helper cannot take y = 60. The shared Ui helpers already have Press, Click and Release, which take a control plus x and y, so the missing piece is a matching Move.

I'll add Ui.Move(control, x, y) next to Press and Release. It raises OnMouseMove with MouseButtons.Left held and click count 0, which is the same event the local helper builds now. Then I'll delete the local Move and rewrite both call sites as Ui.Move(selector, 200, 50) and Ui.Move(selector, 184, 60). Widening the local helper to take y was an option, but that would leave the drag sequence split across two places. The event arguments don't change, so no assertion should move: the band positions after dragging from 61 to 200, and the low/high bounds of 1.5 and 2.5 after dragging from 145 to 184. Those existing expectations are the check that Ui.Move behaves exactly like the old inline calls.